The conversion helpers in PrimitiveValueConverter (ConvertToString, TryConvert, TryConvertToString, TryConvertToNumber, TryConvertToBool, the time conversions and IsEmpty) can only be called as static methods with the value passed in as an argument. Callers in the variable and validation code want to write these conversions fluently on the value itself, for example value.ConvertToString() or value.IsEmpty(), and primitiveType.TryConvert(text). The results must not change: existing behaviour, including how null input is handled, has to stay exactly as it is, and every current caller must still compile.

Every public helper in PrimitiveValueConverter is a plain static method whose first parameter is the value to convert. The one exception is TryConvert(PrimitiveType, object), where the first parameter is the target type. Other files either call the methods with the class name or pull them in with a using static directive. The validation code does the second, calling ConvertToString(parameter) and TryConvert(PrimitiveType.Byte, parameter) as bare names. Nothing is wrong with what the methods compute. What is missing is the ability to call them on the value.

The least invasive fix is to put this on the first parameter of each of these methods and keep the signatures otherwise identical. The class is already static, so the methods become extension methods. Ordinary static calls such as PrimitiveValueConverter.ConvertToString(x) keep working. Calls inside the class, such as IsEmpty(input) from TryConvertToBool or TryConvertTimeToMilliSeconds(value) from TryConvertTimeToTimeSpanString, still resolve as simple names. I prefer this to a separate wrapper class of extension methods, which would only duplicate every entry point. For TryConvert on PrimitiveType, the enum becomes the receiver, so PrimitiveType.Byte.TryConvert(text) reads naturally.

There is a catch with using static. Once these are extension methods, a using static import no longer makes them callable by bare name; it only exposes them in receiver form. So the validation file's unqualified ConvertToString and TryConvert calls will stop compiling. I will qualify those calls with PrimitiveValueConverter and add a using for Domain.Core.Common there. That file also has its own private TryConvertToBool(string, out object), and writing the Boolean conversion as PrimitiveValueConverter.TryConvert avoids any confusion with it. Other files that rely on using static PrimitiveValueConverter probably need the same treatment. I still need to check the whole project for them.

Null receivers need attention, because extension methods are legal on null and code like value.IsEmpty() will now look like it could throw. The methods already guard for null. ConvertToString returns string.Empty, IsEmpty checks for null first, TryConvertToBool and TryConvertToTimeSpan return null, TryConvert<T> fails with default(T), and TryConvertToString treats null as success with an empty string. None of that changes. Because the receiver is object, these methods will also show up on every value in scope of the namespace. That adds some noise, but nothing in the bodies depends on how they are called.

Tests should check three things. First, the extension form and the static form give identical results, including for a null receiver. Second, PrimitiveType.X.TryConvert(text) matches the old static call. Third, the validation parameter parsing still behaves the same: "5" becomes a byte, "300" an Int32, "3000000000" an Int64, "1.5" a double, and the Boolean text still converts.